The names for species concentration units are inconsistent across the cooling-water performance metrics. One corrosion metric uses a shared enum with an underscored, all-caps "as CaCO3" member. Others use ambiguous names like Literal, CaCO3 or Ionic for the same bases. The scale metrics use per-species nested subunit types. This makes it easy to pick the wrong basis and hard to read the formulas. I want one consistently named set of units used everywhere, with the same meanings, so every metric computes the same results and shows the same warnings as it does today.

This corrosion metric checks calcium, silica, HPMA and zinc against fixed bounds, then evaluates a regression for a corrosion rating. It reads every concentration through the shared species subunit enum, using two members. PPM_CaCO3 covers calcium, magnesium, chloride, sulfate and M-alkalinity, so these can be summed into the anion potential alPotential. PPM covers silica, HPMA and zinc. The names work, but they are out of line with the rest of the codebase. Elsewhere the same "as CaCO3" idea appears as CaCO3 or Literal, and plain ppm appears as Ionic or as a lowercase ppm on per-species Subunit types.

The root problem is vocabulary, not arithmetic. Because the enum is being brought into a single, conventionally cased form, every caller has to move to the new member names at once. PPM_CaCO3 becomes PpmAsCaCO3 and PPM becomes Ppm. I could add aliases and leave this file alone. But two names for one basis is exactly the confusion being removed, so I'll rename the uses outright.

What must not change is the basis attached to each quantity. The MIN_CA and MAX_CA bounds of 5 and 800 stay as CaCO3. The SiO2 cap of 30, the HPMA range of 10 to 25 and the zinc cap of 2.5 stay in plain ppm. The clSO4 sum and the alPotential expression must still read everything as CaCO3. Otherwise the subtraction mixes bases and the Math.Max floor at zero hides the error. In the crr regression, calcium stays on the as-CaCO3 basis and silica and zinc stay in ppm, including the cross terms. The rounding comparisons through RoundConcentration keep the same strictness: strictly below the calcium minimum returns Gray, and strictly below the HPMA minimum returns Red.

Across the other metrics I need to map each old name to the right new member, not just the nearest-looking one. Literal and CaCO3 on alkalinity and calcium probably mean the as-CaCO3 basis. Ionic on orthophosphate probably means plain ppm. I still need to confirm that against the enum's conversion code before relying on it. The seawater scale metric's per-species Subunit.ppm members fold into the shared Ppm too, along with the PolymaleicAcid-into-PAA sum. Some files gain a using alias for Resources or Names to keep those references unambiguous. One metric also builds preferred-unit names with Enum.GetName. The strings it produces change from "PPM" to "Ppm", and UnitSystem.METRIC becomes SI. So anything keyed by those strings, such as formatter lookups, resource keys or persisted user settings, still needs a look so it keeps resolving.

There are other edge cases. A value that rounds to the same number as a bound must behave as before. Clamped inputs should still produce warnings that quote the measured value. The HPMA-low message deliberately formats with MAX_HPMA, and I am not touching that.

Tests should fix a tower-water input and assert the same crr value and color band as before. The bands are below 11.7 for Red, from 11.7 up to 12.7 for Yellow, and 12.7 or more for Green. They should also cover each gate: calcium just under 5 ppm as CaCO3, calcium over 800, silica over 30, HPMA under 10 and over 25, and zinc over 2.5. Each should give the same color and message text. In the metric that uses Enum.GetName, a test that the preferred-unit names still resolve to a displayable unit would catch a broken string mapping.